The 환경설정 (configuration) window is not yet usable. The main window's menu has no working entry for it, and the window's tabs do not show the branch's stored settings. Fee settings, management settings, common codes and the si/gun lists of the driver-work and sales areas should all load for the logged-in branch. A value saved on any tab should appear again when the window is reopened, and the area tabs should let staff search addresses and see which ones belong to an area. Without this, branch settings cannot be checked or changed from the program.

The form's setup routine opens `dbconn`, reads the branch's values and fills the ordering, internet-time and other combo boxes. It closes `dbconn` partway through, just after setting the `T_INTERNETSTOP_TIME` indexes, and closes it again at the end of the same routine. I want one close at the end so the connection's lifetime covers the whole routine. The early close probably leaves the later part working on a closed connection, or closes twice, and that needs a look. The form's load handler and save handlers call routines that this file does not provide yet: `dataview1` for the fee tab, a query helper, and loaders for the common codes and si/gun grids. Until those exist, the window cannot open with anything loaded.

For database access I'll add one private static helper. It opens its own `DBCONN`, binds each value as `@p0`, `@p1` and so on, fills a `DataSet`, then closes the connection. A null value becomes an empty string so a blank box never fails to bind. Save handlers can send several statements in one batch through it, as the `N_COMPANY_SMS` upsert and the `N_CODE` exists/update/insert already do. I prefer parameters to building SQL from box text, because branch codes and search text typed by users then cannot break the statement. Only fixed table names, a join fragment written by the form itself, and the order numbers and escaped area codes of the `ListBox1` entries are concatenated.

The fee and management tabs together hold many `F_xxx` columns. Writing one assignment per field is long and easy to get out of step with the designer. I'll load the branch's row of `N_COMPANY_FEE` or `N_COMPANY_MANAGE` and, for every column that holds a value, find the control named `T` plus the column name without its leading `F`. A text box gets the value as text. A combo box gets the entry that starts with the value followed by a dot, so "1" selects "1.대기". Three cases are left untouched: no row for the branch, a DBNull column, and a combo with no matching entry. The controls then keep their defaults instead of being blanked.

The common-code grid reads `N_CODE` ordered by group and code. The two si/gun grids read `N_ADDR_SIGU` ordered by `f_seq`, trimmed. The sales grid uses aliased column names so it does not clash with the work-area grid. The address search reads `n_newaddr` left-joined to an area table that the caller names with alias `a`, with the owner passed as `@p3` and `@p4`. The second owner is optional and defaults to "". An empty si/gun means all of them. Road or dong name and building number are prefix matches on trimmed text. With `owned` empty, every address is listed and those already in the area are ticked. With "1", only addresses in the area are listed; with "0", only the others. Results are ordered by the tick column descending, then by address. The grid is cleared before each fill.

Outside this file, the main window's hidden menu slot becomes `mnuConfig`, labelled 환경설정, with a click handler that opens the form. The form's other file gets the close, load, move-up/down and save handlers, which use the same helper.

Tests should open the form the way the menu does and check the following. Every control field belongs to the form. The tab captions are as expected. `ListBox1` starts with "01.강남구", `T_QUICK_FEE` reads 20, `T_INTERNETSTOP_TIME1` shows "1.대기", and 서초구 appears in `dataGridSigu`. A fee or management value saved through its button should read back in a freshly opened window, and the fields that were not touched should keep their values.